The player controller has collected some clutter that makes it harder to read and maintain. The landing code checks the float timer against its limit twice in a row and triggers the character's death in both checks. Several conditions are wrapped in redundant parentheses, and the movement check uses a ternary to turn a boolean into true or false. The code should read cleanly, and gameplay behaviour must stay exactly as it is.

When the character lands, the code checks whether floatTimer exceeds floatTimerLimit and calls detectCollision.PersonnageMeurt(). The same check and call appear again right after it, before both timers are reset to zero. I'm dropping the second copy. Nothing modifies floatTimer or floatTimerLimit between the two checks, so the second test has the same outcome as the first. The only risk is that PersonnageMeurt itself could change state. I should look at that method to confirm that calling it once matches what players experience now, or that a second call was already a no-op. The jump and spring conditions also carry extra parentheses around Input.GetButton, isJumping, haveReleaseRessort and GestionRessources.UtiliserRessource(). I'm removing them. The && operator still short-circuits in the same order, so UtiliserRessource is still only called when the player isn't jumping and has released the button. That matters, because the call spends a resource.

For canMove, "Physics.Linecast(...) ? false : true" is simply a negation, so I'm replacing it with "!Physics.Linecast(...)". The out hit argument and layerMask stay the same, so hit is still filled in. The same kind of tidy-up belongs in the targeting controller's boolean ternaries and negated axis, and in the sound script's doubled clip assignments. A test should confirm three things: death happens once when floatTimer exceeds the limit on landing, holding the spring button uses at most one resource, and movement is blocked whenever the linecast hits the layer mask.